Annotation colours given as four-component arrays come out wrong today. The values are really CMYK, but the first three are read as if they were RGB. Separately, setting the font set on a redaction-style annotation does not refresh its R and D appearance streams, so they keep showing the old overlay. Both should be fixed so the rendered annotation matches what was set.

In the colour parsing switch, case 3 and case 4 share a body. A four-element array is fed into PdfRgbColor as though array[0..2] were red, green and blue, and the fourth component is dropped, with no CMYK conversion at all. That gives visibly wrong colours for any CMYK annotation colour. I'm splitting case 4 out. It converts the components to RGB with PdfColorUtility.ConvertCmykToRgb, starting at index 0 of the array, and then scales each channel by 255 and rounds with +0.5, the same way the grey and RGB cases do. The existing utility is better than writing a local formula, because it keeps the conversion consistent with the rest of the library. I still need to check that the utility returns values in the 0–1 range as the scaling assumes. The case 3 branch needs its own break now.

In the font set property setter, the comment openly says that, unlike the colour setters, it doesn't rebuild. Updating DeleteActivity[PdfNames.RO] alone leaves stale R and D streams behind. I'll call OpenBuilder() after the RO entry is assigned or cleared, so both the null and the non-null paths rebuild, and I'll update the comment to match.

Tests should check that a CMYK array such as pure cyan maps to the expected RGB bytes, that the three-component path is unchanged, and that changing the font set changes the regenerated appearance streams.